OrderCodeWrapper has drifted from the order-code interfaces it sits between, so the project no longer builds. The accessory lookup for the legacy format uses an enum member name that is out of date. Attachment and GetOriginalOrderCode are not bound to ICode. Bring the wrapper back into line so it compiles and can be used through ICode.

The wrapper hides both the new IOrderCode and the legacy IOrdercodeBase behind one surface. For the legacy branch, the accessory getter reads oldOrderCode.Part with eOrderCodePart.Accessory. The enum member is now Accessories, so that reference has to follow it. This probably goes with the wider cleanup around IProductData and IPrice, where members are being renamed or moved. Attachment and GetOriginalOrderCode are already public and do what ICode expects, but they carry no Implements clause. I am binding them to ICode.Attachment and ICode.GetOriginalOrderCode rather than adding forwarding members, which would only duplicate logic. GetOriginalOrderCode stays generic with the Class constraint, and that has to match the interface declaration exactly.

I still need to check that ICode declares exactly these signatures, and whether the accessory property above Attachment also needs an Implements clause I haven't covered. I also need to look for other uses of eOrderCodePart.Accessory across the project. A test should pin down that a wrapper around a legacy code returns its Accessories part. It should also check that GetOriginalOrderCode called through ICode returns Nothing for the format that doesn't match the wrapped code.